Saving a payment date in the WorkTech new-item screen rejects valid dates only a few months in the past or future. It shows the "over a year out of range" warning. Any real date within a year of today should be accepted and saved. Dates beyond a year, or malformed text, should still be refused.

Right now btnWorkTechNew입금일자저장_Click turns both the entered yyyyMMdd text and today's date into integers and rejects the entry when they differ by more than 365. That difference is not a count of days. Each month step changes the integer by about 100 and each year step by about 10000. So a date five months away already goes past 365, and the entry is refused. Non-numeric text only fails because TryParse leaves the value at 0.

I'll parse the text as an actual date with TryParseExact, using the "yyyyMMdd" format and the invariant culture. Then I'll compare the absolute TotalDays difference from DateTime.Today against 365, which measures the real distance. A parse failure goes to the same exclamation message, so malformed input, including impossible dates like a month of 13, is still refused. The sToday and iToday integers are then no longer needed.

The test should select a row and save a date 200 days back. That date is inside a year but far past 365 in the integer arithmetic. The test should confirm a single prompt and that PayDate8 holds that date.